On exit, the tool recursively deletes the Temp folder at the root of the drive it runs from, for example C:\Temp. Other programs keep their own files there, so they lose data. The tool should stop wiping out anything it did not create.

Right now the exit cleanup builds the path from Path.GetPathRoot(Application.StartupPath) plus "Temp". If that folder exists, it calls Directory.Delete with recursive set to true. For a startup path under C:\Program Files this resolves to C:\Temp, a drive-root folder that other software commonly shares. A recursive delete there removes everyone's files. The only check is whether the folder exists.

I'll keep the removal of the folder itself but make it conditional. The delete runs only when Directory.GetFileSystemEntries returns nothing, and recursion is turned off. With recursion off, Directory.Delete also throws rather than erasing content if something lands in the folder between the check and the call. That exception, or a missing folder, probably still needs a look at how the surrounding cleanup handles failures. A test should show that a populated root Temp survives exit untouched and an empty one is removed.